Logging across the game, including LevelController, goes through a custom DebugTORDALOR wrapper and not through Unity's built-in Debug class. We want all log, error and exception output to go through Unity's standard logging, so every script uses one consistent, familiar logging path.

Right now LevelController reports three things through DebugTORDALOR. It logs an error when an enemy that is not a Keeper or Referee is destroyed but is not in the enemy list. It logs an error when currentPlayerId is -1 and it falls back to instance.lastPlayerId. It writes a plain "BallReset" log in ResetBall. The same wrapper is called in many other scripts too: Singleton, ButtonHolder, Enemy, Referee, GameController, the menu and loading screens and more. A partial switch would leave two logging styles side by side, so I am replacing every call site with Debug.Log, Debug.LogError or Debug.LogException, matched one to one.

Message text and the conditions around each call stay exactly the same, so behaviour changes only in where the output is sent. The wrapper may filter or strip logs in some builds. If so, messages like "BallReset" would now show up in those builds, and that needs a look. Once no callers remain, I should search for leftover references before deciding whether the wrapper itself can go. A test should check that each error path still logs the same text through Unity's Debug.